Rules can currently be levelled past what the player's realm allows. A rule whose next level requires realm level 1 should be refused at realm 0: its level and diamonds must stay unchanged, and the rule popup should name the realm the player must reach ("入门") so they know why the purchase fails. The scripted talent/rule test should cover this refusal.

The scripted run buys rule 2 once with diamonds, through OnSingleRulePropClicked, OnDiamondBuyBtnClicked and OnConfirmBtnClicked. Then it takes screen 2 and asserts that the rule reads "力量法则Lv2" and that crystalLabel is 290. That covers the normal purchase: two missing talents at ConsumeConfig's FruitPrice of 5 each, 10 diamonds. Nothing tests the next level. RuleLevelConfig gives Lv3 an UpgradeNeedRealmLevel of 1, and the player is still at realm 0. I want that gate enforced in the game code and shown in the popup, probably with a needRealmNameLabel that shows the realm's display name.

For the test, I repeat the same click sequence on rule2 right after the first purchase and wait, before the existing "screen" step. That way the same screen 2 captures the refusal. The existing assertions then do double duty. The label still reading Lv2 and crystalLabel still being 290 show that the refused attempt changed nothing and charged no diamonds. I only add one assertion: thePopUp's needRealmNameLabel reads "入门". I also extend the comment to explain the realm refusal. The screen index for the later gamble section should stay the same, because no new "screen" step comes before it. I still need to confirm that the confirm click on a refused upgrade does not leave a popup open and break the following ReturnToLastUIState step.